The port settings window's view model no longer builds against the current Lantevio device library. The DMX mode, device brand and related enumerations were renamed there into one consistent naming scheme, and this code still refers to the old member names. The window must build again and behave exactly as before. That covers the DMX source choices offered per dongle model, the Unassigned entry, validation of port-mode combinations, which port receives which mode, and where Art-Net and sACN universe numbers are sent. No user-visible behaviour should change.

Today this view model refers to DmxModes by names that the library probably no longer exposes: AnetToDmx, DmxToAnet, SacnToDmx, DmxToSacn, EtherlightRDM, PassThrough, NULL and UNASSIGN. It also uses LantevioDeviceBrands.Title. The same modes run through the whole file. They are the Tag values of the combo box items built per model, the comparisons in the SelectedComboBoxDmxSource setter that set the Art-Net and sACN option flags, IsDmxModeValid's Mock/Title compatibility check, the per-model port writes in the DMX source apply path, and the universe-number routing for Title_B2R1 and A1. Other view models that depend on the same library fail in the same way with their own old spellings, such as DMXMODE_Disabled and DMX_THRU.

The root cause is a naming mismatch, not a logic fault. The fix is to map each old member to its new equivalent and leave every condition, order and port number untouched. The mapping I'm using is ARTNET_TO_DMX, DMX_TO_ARTNET, sACN_TO_DMX, DMX_TO_sACN, LANTEVIO_TO_DMX for the Etherlight browser source, DMX_THROUGH, DMX_OFF for the old NULL, UNASSIGNED for the old UNASSIGN, and TITLE for the brand. I could add aliases in the library or cast the enum through integers to keep the old names compiling. Aliases would keep two vocabularies alive, and casting would hide the meaning at every call site. Moving straight to the new names keeps this file consistent with the other view models that are being updated the same way.

The point that needs the most care is the split between NULL and UNASSIGN. They are two different states. NULL, now DMX_OFF, is what the device reports for a port with no mode. It is what the apply path writes to reset the unused port on A1, Title_B2R1 and Title_B2S2. On Mock, B2_Single_Port and Title_B2S2 it also decides whether the Unassigned item is shown and pre-selected. UNASSIGN, now UNASSIGNED, is the Tag of the synthetic "Unassigned" combo box item, and a port whose DmxSource reports it also gets that item appended. ApplyChanges refuses it and the lookup code searches for it. If I mapped both to the same new member, ApplyChanges would start rejecting real states, or the lookup by Tag would match the wrong item. So I have to keep the two mappings apart at every site.

A few edge cases stay exactly as they are. The Title_B2R1 fallback still reads port 2 whatever port the window edits. Title_B2S2 still always writes port 1 and resets port 2. The First() lookups still assume the Unassigned item was added beforehand, as they do now. The casts of Tag to DmxModes are unchanged, so a null selection behaves as before. Comments in the file still say NULL and UNASSIGN; they describe intent, so they can stay or be updated afterwards.

Beyond this file, every other consumer of these enums needs the same pass. That includes the connection-state names such as TCP_CONNECTION_ESTABLISHED_HELLO_RESPONSE_RECEIVED and the CONNECTING/CONNECTED display states, and LantevioDongleIpAddressModes.MANUAL_IP. The IP mode view model passes the enum's ToString() into a switch on names, so that switch's case labels still need a look to make sure they match the renamed members. Otherwise the display falls back to "Unknown".

A test should pin the behaviour, not the names. For each model, check the ordered set of combo box Tags. Check that a port reporting DMX_OFF on Mock, B2_Single_Port and Title_B2S2 pre-selects Unassigned. Check that applying UNASSIGNED is refused, and that IsDmxModeValid rejects opposite-direction modes on a Title-brand Mock. For Title_B2R1, check which port gets the selected mode and which gets DMX_OFF for every option, and which port receives the Art-Net or sACN universe.